When the party has an accompanying NPC and plays a casino slot game, the NPC's talk button no longer appears on return to the field. As a result the player cannot talk to the accompanying NPC after leaving the slot. The button should show again after the slot closes, and tapping it should start a talk with that NPC as before.

When the field's controls are set up, FieldGUIManager calls StartMenu on the AccompaniedNPC flow whenever that flow exists. A casino game tears down the field's UI, and coming back builds the controls anew. StartMenu alone probably does not tell the new button which NPC it belongs to, because that preset is only done when the scene's party NPCs are loaded. So after the slot, the button never becomes visible. I could rebuild the NPC load on exit from the casino instead. Presetting the talk button from the same place that starts the menu is simpler: I call npcload.PresetNPCTalkButton with mloop.GetMainScene() right after StartMenu. That also covers any other path that remakes the controls. Whether presetting twice on a normal field start does harm still needs a look.

The test builds on the existing casino balloon test. It exits the slot and steps until the walk loop resumes, then waits for IsVisibleNPCTalkButton. Next it taps the flow's window instance and checks that LastTalkNPCID equals the vls_chara_id of the villager with unique ID 50. This pins both the button showing and the button talking to the right NPC.